The supervision project labels the projects it opens with many state names, such as Built, Workspace, Released or ImportInProgress. Our project-kind enumeration only knows NotCreated, Directory, Ctz and its Unknown and Opened aliases, so those labels cannot be read. Each label should resolve to folder or .ctz.

Today the enumeration has a few real kinds, NotCreated, Directory and Ctz, plus two aliases: Unknown equals NotCreated and Opened equals Ctz. The supervision project does not report a project as Directory or Ctz. It uses its own state names, and what we actually need from each one is whether the project sits on disk as a folder or as a .ctz file. Any of its names we do not know probably fail to convert by name, or get treated as unknown.

I am following the existing Opened = Ctz pattern and adding each foreign name as an alias. The folder states (Built, Configuration, Project, Input, Generated, ReadOnly, Export, Workspace, ModifiedLocal) map to Directory. The file states (Released, ReadWrite, ImportedOrExported, ImportInProgress) map to Ctz. Converting a name then yields the right value directly, and comparisons by value keep working. I prefer this to a separate lookup table or switch, which would be one more place to keep in sync.

One catch is that several names now share a value, so formatting a value back to text may return any of them. Code that calls ToString on this enum needs a look. A test should parse every new name and check that it equals Directory or Ctz as expected, and that Unknown and Opened still resolve as they did.